The lottery bet-history list and the lottery details page each keep their own row-data class, while the shared row class that was meant to serve both no longer builds. It still refers to the old names of the history page's nested self-bet info type, including its numeric kind field, and of the item pool's row-type enum. It also imports namespaces it may no longer need. Both pages should use this one shared row type, so that positioning, visibility checks and pool recycling behave the same everywhere and are kept in one place.

Today UIData holds row data for several lists. It has a SelfItemInfo field typed as UIGame40HisBetList.SelfBetInfoItem, and it reads that item's kind field in three places: in GetBottom and GetGetBoomTextTop, where a positive value subtracts 116 from y, and in the constructor used for final odds, where it copies that value into kind. Its ItemType field, and every constructor that takes a row type, use LotteryItemPool.ItemType, defaulting to Money, or to Title in the odds constructor. The file also imports GarvovelTool and Logic.

The history page and the details page are moving off their private row classes, ob and ItemBetList, onto UIData. The history page now calls IsContentInPageMiddle, IsContentInMiddle, kind, start, end, money and SelfItemInfo.bld on it. Both pages refer to the pool type as LotteryItemPool.PoolType. For UIData to serve them, it has to agree with those names. The nested info type on UIGame40HisBetList is b, and the discriminator on it is bld. The name b is unclear, but it is what the page exposes, so I reference it as it is and don't rename it from here. Renaming that type is a separate change touching the history page itself.

I could keep a thin row class per page, or add adapters, but the pages already expect one class with the same members. Duplicating the y/length/kind layout logic is how copies would drift apart. So I only retarget types and field names. None of the logic in UIData changes: the 116 offsets, the y * -1 flip, and the length of 116 all stay as they are.

There are edge cases worth keeping straight. Money rows get kind -1 and other types get a non-zero kind (per the comment, enum value plus one). The history page relies on this: its refresh treats kind == -1 as a totals row and pulls a Money item from the pool. The totals constructor accepts a pool type but never assigns ItemType, so that row stays Money. I leave that exactly as it is rather than fold a behaviour change into a rename. The details page casts an int derived from roomType straight into PoolType, using 1 for room types up to 2 and roomType - 1 above that. That makes the enum's numeric values part of the contract, so the members of PoolType should probably line up with the old enum. This still needs a look in LotteryItemPool.

Beyond this file, the callers in both pages are switching types at the same time, and the pool methods they call are renamed alongside. Before dropping the GarvovelTool and Logic imports, I need to confirm that nothing left in UIData (mp, helpers and so on) lives in those namespaces. If something does, the file won't compile. The new IBetDetailsItem interface is unrelated to UIData's shape, but it belongs to the same consolidation.

A test should build UIData through each constructor and pin down the results. The oneBet constructor with Money should give kind -1, and with another type a non-zero kind. The totals constructor should leave ItemType at Money whatever is passed. The odds constructor should copy bld into kind and default to Title. GetBottom and GetGetBoomTextTop should return y - 116 when bld is positive. On the history page, a kind of -1 should produce a Money row showing start, end and money.